The ComProxy tests assume that the scan server has finished by the time Invoke returns. They check the completion flag or the mail right away. The server answers on a thread of its own, so these checks can run too early and fail or pass by chance. The tests should wait, within a bounded time, for the async completion before asserting anything. A Write rule should also be shown to work when it comes in several chunks, so that a chunked rewrite of the mail is covered by a test.

Right now the Antispam helper in ComProxyTests captures console output around a single Invoke call and then asserts `completed` after the capture has ended. The antivirus delete test passes a no-op callback and reads `source.Deleted` straight after Invoke. Both assume the callback fires synchronously. The server replies on its own thread, so the flag, the printed output and the mail state may not be settled when the assertions run. Output the server prints after Printed has restored the console is also lost.

I'll move the wait inside the Printed lambda, so that everything the server writes up to completion is captured. For the wait I'll use the shared ScanServerFixture.WaitFor helper, a SpinWait bounded at 10000 ms that asserts it succeeded. This keeps the tests from hanging forever. I prefer it over a ManualResetEvent per test because the callers only set a bool, and the same helper can serve the IPAgent tests that poll `AsyncContext.Completed`. The delete test gets a real completion flag and waits on it before checking `Deleted`.

For Write, I'll split the replacement across two rules, "Subject: rep" and "laced". The test should pin down three things: the server reports "Write 12 of 12 bytes" and "Write 5 of 5 bytes", which the assertions can only see because the wait is now inside the capture, and the final header block still reads "Subject: replaced". That proves the chunks are appended in order rather than each replacing the mail. I'll rename the test to match.